When I open the stratum visibility settings, the vertical exaggeration controls always come up blank. The surfaces' styles may already be exaggerated, for example by 3 after an earlier Apply, but the dialog does not show it. Reading the settings should report whether exaggeration is in use across the GM surface styles, and by what factor. Without that, a reopen-and-apply round trip can silently reset or misstate the exaggeration the user chose.

GetStratumVisibilitySettings builds a StratumVisibilitySettings from the subsurface collection. It starts with the graph surface, then the stratum surfaces, then the lens surfaces, and for each one it resolves a style and adds display-setting models to the plan, stratum and lens lists. It never looks at the styles' 3D display mode or exaggeration factor, so UseVerticalExaggeration and VerticalExag stay at their defaults no matter what Apply wrote.

I plan to gather this while walking the styles I already visit, rather than making a second pass over the surfaces. At each point where a style is used I call a helper, GetVerticalExaggerationSettings, which appends exaggeration factors to a list and increments a counter of components found in exaggerate mode. I also count styles. Apply sets the same factor on every component of a style, and I take that to be ten per style. So UseVerticalExaggeration comes from comparing the counter against styleCount times ten, through a second helper, GetVerticalExaggerationSetting. VerticalExag takes the first collected factor when there is one. That seems reasonable because Apply writes one value everywhere. If the styles disagree, only the first factor is reported. If no surfaces exist, the list is empty and the default stays.

The two helpers still need writing, and the ten-component count has to match what Apply actually touches, so that needs a check. The test should set exaggeration to 3, apply it, read the settings back, and assert both the style's TriangleStyle factor and display mode and that after.UseVerticalExaggeration is true with VerticalExag equal to 3.